The scripted test terminal has fallen behind the terminal interface. Widgets now need to ring the bell, but the scripted terminal has no way to do that, and tests cannot check whether a bell went out. Its helpers also use names that no longer match: mouse actions are now called Press, Release and Drag instead of Down, Up and Move. It also relies on "None" members of the console key and modifier enums that may not exist on every target framework. The scripted terminal should compile again, honour the bell capability, and keep its click and typing helpers working.

ScriptedTerminal is the fake ITerminal that tests drive. Write appends to Output, and Press, Click and Type queue input events. The interface is probably gaining a bell request, so the fake must implement it or the build fails. I want it to act like a real terminal that respects its reported capabilities. If Capabilities.Bell is not exactly true, it returns false and writes nothing. Otherwise it writes the BEL character through Write and returns true. Comparing with != true, rather than negating the value, treats a null (unknown) capability the same as false. The bell also goes through Write, not straight into Output, so the BEL shows up in captured output where tests already look.

The MouseAction enum now names its members Press, Release and Drag, so Click must queue a Press followed by a Release at the same point with MouseButton.Left. The order and the coordinates stay as they are today. Anything else in the project that still uses Down, Up or Move needs a look too. Separately, Press defaults its modifiers to ConsoleModifiers.None and Type falls back to ConsoleKey.None. Those members probably are not available everywhere we build. Using the literal 0 gives the same meaning, no flags and no key, without depending on them. A ConsoleModifiers.None member was only added to the standard enum in newer framework versions, so using 0 is the more dependable choice.

Tests should pin down three things. First, with Bell set to true, the bell call returns true and Output ends with the BEL character. Second, with Bell false or null, it returns false and Output is unchanged. Third, Click still produces a press and then a release of the left button at the given cell. A typing test that uses punctuation should also confirm that characters outside letters, digits and space still come through with key value 0 and the original character.